Loading the local configuration and loading the global configuration each carry their own copy of the same type filter for deserialization. The two copies differ only in which types they allow. This duplication invites drift: a fix to how types are resolved or rejected in one place can easily miss the other. I want one shared filtering rule that both loaders use, each with its own list of types. Loading results must stay the same: an unexpected type still yields the defaults.

Today the local configuration loader sets a private sealed ConfigurationBinder on its BinaryFormatter. BindToType resolves the name against the assembly of ConfigurationLocal, or through Type.GetType for other assemblies. It accepts ConfigurationLocal, types nested in it, Contact.ContactDisplayModes, TextRenderingHint, Color, primitives and string. Anything else throws a SerializationException, which the surrounding catch logs before returning a fresh ConfigurationLocal. ConfigurationGlobal has a binder of the same shape with IPAddress, AddressFamily and TimeSpan in its list. I could pull the logic into a separate base class with an abstract allow-list. The smaller step is to make the global binder internal and give it a params Type[] constructor. The first type given is the configuration class whose nested types are accepted, and all the given types are matched with Array.IndexOf. The local loader then builds it with ConfigurationLocal first, and its private class and the System.Reflection using go away.

One edge case: the binder reads types[0], so every caller has to pass at least one type. Both callers do. Also, the shared binder resolves own-assembly names through typeof(ConfigurationGlobal).Assembly. Since both classes share the namespace, this is probably the same assembly as ConfigurationLocal, but I still need to check that. A test should confirm three things for both configurations: a saved file loads back, nested types are accepted, and a stream naming any other type returns the defaults.